The FaultTests19 test classes in the croquis and hidro test projects crash natively under Mono when both run at once and build WinForms forms at the same time. The croquis drawing test also only samples every second pixel and counts only very dark pixels, so it under-counts the map's dark linework. The suite should run reliably and the drawing check should be meaningful.

Today xUnit runs test classes in parallel. FaultTests19 here and its counterpart in the hidro project both create forms, and Mono's WinForms fails natively when two classes build forms together. I could wrap each form job in a shared lock, but every class that touches WinForms would have to opt in. The simpler fix is an assembly-level CollectionBehavior with DisableTestParallelization set to True in both projects, with a comment saying why. Other test files in these assemblies probably don't need changes, but I still need to check whether any of them declare their own collections.

In the drawing test, the loops over picMapa's bitmap step by 2, and "negro" only counts pixels whose R, G and B are all below 80. Thin or antialiased dark lines can fall between sampled pixels or sit just above that threshold. I'll scan every pixel and raise the dark threshold to 150. The water check, blue above 200 and red below 160, stays as it is. The test should assert that dibujaCroquis succeeds, that there is enough water, and that there is enough dark linework.